A pending request's callback can run more than once. If two replies for the same id arrive at the same moment, both can be accepted. If a reply arrives while the request is timing out, both the reply and the timeout can fire the callback. Each request's callback should run exactly once: for the first reply, or for the timeout if no reply came first. Callbacks must still be able to call back into the processor without deadlocking.

Today `SetWait` holds the lock on `m_requests` only for the dictionary lookup. It then checks `asyncState.Reply == null`, assigns the reply and invokes the callback, all outside the lock. Two threads replying to the same `waitId` can both see a null `Reply`, and both will call the callback and return true. The timeout loop has a matching gap. It finds a timed-out entry under the lock, then calls `StopWait` and invokes the callback outside it, without checking whether a reply already landed. A `SetWait` that fetched the entry just before removal can set `Reply` and fire the callback, and the timeout path fires it again.

My plan is to make the decision atomic while keeping the callback outside the lock, as the existing comment requires. In `SetWait`, the `TryGetValue`, the check for an existing `Reply` and the assignment all happen under one lock, and the callback runs after it is released. In the timeout loop, I take the entry, call `StopWait` and record whether `Reply` is still null, all under one lock, and invoke the callback only in that case. `StopWait` probably takes the same lock itself. Monitor locks are reentrant, so nesting is fine, but that still needs a look. Tests should fire concurrent `SetWait` calls for one id and check the callback runs once. They should also race a reply against expiry and check for a single invocation.